When two agents search or price Hotelbeds hotels at the same time, one request can go out signed with the other agent's credentials, because the supplier connector keeps the user name, password and action URL as state shared across every instance. Under load this produces wrong results or authentication failures that depend on timing. Each request should always be signed with its own agent's key and post to its own endpoint, however many run at once. The test suite should also be able to run in parallel again, instead of being forced to run one test at a time.

Today the Hotelbeds class declares _userName, _password and HotelActionURL as public static fields. getCredentials fills the two credential fields by ref on every public call, and the comment there says outright that every instance signs with the most recently loaded key. HotelActionURL is reassigned too: CheckRates points it at the checkrates endpoint, and the search and pricing paths set it back to the hotels endpoint before posting. All of this is process-wide. Two requests on different threads therefore race. Agent B's getCredentials can overwrite agent A's key between A loading it and A signing. Likewise a CheckRates running at the same moment can redirect a search's URL.

The fix I want is the smallest one: make these three fields instance fields. The comments in the code already hint at that. Each public call loads credentials into the object it runs on, and each request builds its own Hotelbeds, so per-instance state is enough. Locking around the calls would also work, but it would serialize every supplier call behind a single lock. Passing credentials through every method would mean touching a large class for no added benefit. BaseURL, HotelContentApiActionURL and imagepath come from config or are constants that never get reassigned, so they can stay static. Making the fields instance fields also keeps the ref arguments in getCredentials compiling, since instance fields can be passed by ref.

Some comments need to change with this. The remarks saying HotelActionURL is static, and the note in getCredentials about static credentials, would become false, so I'll reword them. I also need to check that no other code refers to Hotelbeds._userName or Hotelbeds.HotelActionURL through the type, because those references would break. One caveat remains: two threads sharing one Hotelbeds instance would still race. That is acceptable only if callers create one instance per request, which I should confirm.

The test should run a search with valid credentials and a search with wrong ones side by side, using Parallel.Invoke over repeated rounds. The valid search should get its hotel back and the wrong one should get nothing. With that in place, I can drop the assembly-level attribute that disables test parallelization, along with the comment explaining it.